Several test classes each keep a private helper that finds a body's named state machine and reads its current state. Some return the state, others its type name. The copies are near-identical and drift apart. Tests should share one way to read a body's current state or state name.

Right now the boss tests have a private State that returns the Body machine's state type name. The form tests have Body, which does the same thing. The skill tests have State(body, machine = "Body"), which returns the EntityState itself so it can be checked with Assert.IsType. All three call EntityStateMachine.FindByCustomName on the body's gameObject. The only real difference is whether the result is the state object or its type name, and which machine gets read. The shared test helper class already collects small readers like Lost and Hits, so that is the natural home for them.

I'll add two helpers there: State, which takes an optional machine name defaulting to "Body" and returns the state, and StateName, built on State, which returns the Body machine's type name. That needs a using for EntityStates. Each test class then drops its local copy and calls the shared helpers. The Weapon-machine checks must still pass their machine name. The existing assertions should behave exactly as before.